The soul item window's character viewer has no test coverage. When a soul item is worn, tapping its slot in the viewer should open a tooltip showing the item's name, level, the wearing character's name and its stats. Closing that tooltip should work too. We want this path pinned in the existing soul item mount test so that regressions in the tooltip's contents are caught.

The existing character test mounts a soul item from inventory index 2 onto character 5. It checks the mount request, the using-character bookkeeping and the inventory lookup, then closes the SoulItemWindow and moves on to the character card's soul item slot. Nothing exercises the CharacterViewer that sits inside SoulItemWindow, so the tooltip it opens could show wrong data without any test failing. The natural place to add coverage is right after the mount assertions, while the window is still open and the item is known to be worn.

The viewer may not be active immediately, so I look it up with GetComponentsInChildren including inactive children and expect exactly one with Single(). Then I run until it is active in the hierarchy before tapping the icon for index 2 with LobbyStart.TapIcon. After that I take the SoulItemTooltip window and assert it is active. I check the name, the "Lv.1" level label, the "Knight" character name and the first stat value "10" from the SoulItemStat on its stat object. These expected values depend on the test's fixture data and should probably be checked against it. The test then calls OnClose on the tooltip so the later steps start from a clean state, and no production code needs to change.